When a client order names a customer the client has never used, the order should no longer create a master Customer record right away. Such orders now carry no customer until the customer is matched, but order lists still need to show the submitted customer name instead of a blank.

Client-order saving is changing. A customer new to the client goes into CustomerQueue with one row per order, and the order is stored with a NULL CustomerId. OrderListRepository's OrderSelect already left-joins Customer on o.CustomerId, so these orders still appear, but CustomerName comes back null because there is no Customer row. Without a fix, the order list loses the name for every queued order.

I'll left-join CustomerQueue on q.OrderId = o.Id, but only when o.CustomerId IS NULL. I'll also select COALESCE(cu.CustomerName, q.CustomerName) AS CustomerName, so the column name the model binds to stays the same. Restricting the join to null-customer orders means a stale queue row can't override a real customer. Because the queue holds one entry per order, the join shouldn't multiply rows. A test should check that a queued order shows its queued name and that a matched order shows the master name.